The UM settings connection code in CALBEREL.GetUMSettings.Atlas is written against enum members that the Atlas client library we now build against probably no longer offers. It names a catch-all client version, a UMS Outlook add-on client type, a "Disposed" connection state and an XPhone 5.0 version constant. So the component does not build and cannot be tested with the rest of the settings work. It should build against the current Atlas API. It should keep its behaviour: reuse a live connector, replace a dead one, and pick the separate MWI connection only for the oldest servers.

ClientConnection keeps one static ATClientConnector. When asked for a connection, it reuses the connector if ClientConnected() reports it live. Otherwise it creates a new one with single sign-on and sets an ATClientInfo on it. ClientConnected() returns false for a missing connector. It closes and disposes one whose State is ATConnectionState.Disposed. SetMWI has its own check of m_clientConnector, which just returns false for that state. For servers at 5.0 or below, SetMWI opens a separate services connection and closes it again in its finalizer. It decides this by comparing ClientConnection.ClientVersion against ATClientVersionInfo.XPhone50. The static version starts at ATClientVersionInfo.All.

The enum members used here (All, XPhone50, Disposed, UmsOutlookAddon) probably no longer exist in the Atlas types we compile against. The new test helpers and ATServerCapability work with Version_Current, Version_Min and ATConnectionState.NotConnected. So I map each old name onto the closest member the library has, rather than add a compatibility layer or local enum. Shims would only keep names alive that nothing else in the library understands.

The mapping has to keep meaning, not just compile. The "oldest server" test becomes ClientVersion <= Version_Min. ATServerCapability notes that these versions sit at the smallest supported version, so this still selects exactly the lowest tier. The default version becomes Version_Current, which means a fresh connection takes the shared-connection path for MWI. The client type becomes ATClientType.DesktopOutlook, which I still need to confirm is the member the server expects for the Outlook add-on. The dead-connector state becomes NotConnected. That is a real change in behaviour. NotConnected is the state a connector sits in before it has ever connected, not only after teardown, so ClientConnected() will close and dispose such a connector and the caller builds a new one. I need to check the callers: a connector that is still negotiating its first login must not be thrown away before it gets anywhere. The SetMWI check only reports false, so it is less risky there. I update the comments in both places so they talk about NotConnected rather than Disposed.

Beyond this file, I should look for other uses of the old member names in the GetUMSettings component and its MWI code. The XPhone 5.0 comments next to the version checks stay. The constant they sit beside now stands for the minimum supported version, and I should be careful not to read them as an exact 5.0 bound.

A test should pin down a few things. First, a connector in NotConnected state makes ClientConnected() return false and gets replaced. Second, a reported Version_Min routes SetMWI to the extra connection, while Version_Current reuses the shared one. Third, the client info carries the DesktopOutlook type. The TestConnectionState helper already reports NotConnected and Version_Current, so it fits these cases.